The delegate used to hand the end of conversion back to the UI thread is named threadFinalizeImagesDel, but it wraps threadFinalize, which finishes the whole conversion and is not limited to images. The misleading name should go so that its role is clear to readers.

In threadConvert, once the wait loop ends (movie_writer is null, thread_state leaves 1, or written_frames reaches end_num - start_num + 1), the worker calls BeginInvoke with a threadFinalizeImagesDel pointing at threadFinalize. The other delegates (threadCurrentNumCountUpDel, threadSpeedShowDel, threadStopDel) are each named after the method they marshal. This one carries an extra "Images" that matches neither threadFinalize nor what it does, since the same path also covers movie output. Renaming it to threadFinalizeDel brings it in line with that pattern.

This is a rename only. The signature (void, no parameters), the target method and the BeginInvoke call stay the same, so behaviour does not change. The delegate is private, so only uses inside this class have to be updated, and I need to search the file for any other place that constructs threadFinalizeImagesDel. No new test is needed. A normal build and one conversion run that still reaches threadFinalize are enough.